Several names in the HUD class are hard to read and make the code harder to maintain. The scoreboard update handler carries a doubled, auto-generated-looking name. The cached shader property ID is called something that suggests it holds a shader value. The health-bar segment calculation uses throwaway names for the remainder and the spacing ratio. The per-frame raycaster toggle uses a one-word local. I want these renamed so each name says what it holds or does. Behaviour must stay exactly the same: same event subscriptions, same bar layout and same raycaster handling.

Right now HUD subscribes a method called ScoreboardStateHolderOnOnUpdateState to _scoreboardStateHolder.OnUpdateState during setup. Outside Skirmish it calls the method directly to fill the panels. On teardown it unsubscribes the same method, but only when the holder is not null. The name repeats "On" and just glues the publisher to the event. It tells a reader nothing about what the method does: it sets the player's barrels from their score and walks the scoreboard's players. I'll rename it to OnScoreboardUpdated. Since this is a pure rename, the subscription, the direct call and the unsubscription all have to change together. Otherwise the -= would still name the old method, which no longer exists, and the build would break.

The int field shaderValue holds the result of Shader.PropertyToID("_Flow"). That is a property ID, not a value. The name also breaks the underscore convention the other private fields follow, such as _statsScreen. Renaming it to _flowPropertyId fixes both problems. I still need to search the rest of the class for any other reads of shaderValue, probably where the flow shader is driven. Every one of them has to move to the new name or the build breaks. The declaration keeps its default private access, and I won't change that.

In the health-bar code, tmp is health modulo healthPerBar and tmp2 is one minus that remainder as a fraction of healthPerBar. The comment above already describes the result in words: 120 with a remainder of 20 gives a ratio of 0.6 and spacing of width/3*0.6. So I'll use remainder and missingShare, which match that description. The arithmetic must stay identical. When the remainder is zero the count is health / healthPerBar and spacing is 0f. Otherwise the count is (health - remainder) / healthPerBar + 1, and spacing is the rect width divided by the count, times missingShare. I'm only changing names here. The float conversion through the 1.0f multiply stays the same, because dropping it would turn the ratio into integer division.

In the per-frame update, the local any holds _gui.AnyVisibleDialog and feeds both graphic raycasters. I'll call it dialogVisible, which matches the comment that both raycasters take clicks only while a dialog is open.

I considered going further in the same pass. I could extract the bar calculation into its own method, or pull the Skirmish check into a helper. I'm not doing that. Mixing structural changes into a rename makes the review harder and risks changing behaviour. Nothing here is public, and the only external contract is the event delegate type, which doesn't change. Callers in other files therefore shouldn't be affected. I'll still grep the project for the old names in case some other file reaches them through reflection or a string.

There isn't much new for a test to cover, but a few things are worth pinning down. The scoreboard handler must still run once on start for non-Skirmish modes and not for Skirmish. After teardown, raising OnUpdateState must no longer reach the HUD. Bar counts and spacing should match the documented cases: 100 gives two bars with zero spacing, and 120 gives three bars with spacing at 0.6 of a segment width. A check that the raycasters follow AnyVisibleDialog would round this out.